The Mac installer can crash while checking for Xcode. When no Xcode installs are found, the Xcode discovery may return no result at all, and the requirement check and the version logging then fail. They should instead report plainly that Xcode is not installed, so the installer keeps going.

Two spots handle the Xcode discovery result badly. The requirement check calls xcodes.Count () on whatever ListXcodeVersions returns. If that result is null, this throws instead of returning XcodeRequirementStatus.IsNotInstalled. The listing method runs XcodeFinder and tests instances?.Count < 1. When instances is null, the lifted comparison against null is false, so the code goes into the else branch, logs "Detected the following Xcode versions" and probably goes on to use the null collection.

The fix is an explicit null-or-empty test in both places. A null result then takes the same path as an empty one: it logs "Xcode must be installed." or "No Xcode detected." I keep Count () and Count as they are and only add the null check. A bigger change, such as having the finder always return an empty list, could also work. It would touch more code, though, and it's not clear that every caller expects that. Tests should check that a null result and an empty result both give IsNotInstalled, and that listing with a null result logs "No Xcode detected." and does not throw.